When the snake boss's small witch drops below the phase-2 threshold while one of its attack patterns is still running, phase 2 does not reliably open with its worm summon. Phase 2 should always begin with that summon, whatever the boss was doing when the threshold was crossed, and a regression test should guard this.

The existing tests drive the snake boss fight through StartBattle with kSNAKE_BOSS_KEY, wake the witch, kill the big form and wait for the small one. They probably check the phase change only from a calm state, so the case where HP crosses the line mid-pattern goes untested. The likely cause is that the phase switch waits for, or gets swallowed by, the pattern already in progress, so the opening summon is skipped or replaced by the next pattern in the rotation. I add a regression test that pins exactly this. It waits one second after the small boss appears so its first pattern is running. Then it sets HpCurrent to 59 % of HpMax, just under the threshold, and expects a "WORM@MON" monster to appear within 60 * 12 frames.

Forcing HP directly, not dealing damage, keeps the test from depending on combat. It is deterministic about which pattern is running. The generous frame budget lets any wind-down of the current pattern finish before the summon is due. If the boss logic itself needs fixing, that belongs in the boss's phase handling, which I still need to look at. The try/finally with EndBattle keeps the shared battle state clean for the other tests.